The export routine in the VB6 wrapper uses single-letter locals, X for the cDoc settings object and D for the Document, which makes the code hard to read and maintain. Rename them to descriptive names without changing any behaviour.

Right now the method builds a DalvaZo.cDoc called X and copies ABSLocation, mag_power, pxerr, pxpermm, pyerr and pypermm onto it. It then wraps X in a DalvaZo.Document called D and calls D.Open(true) inside a using block to get the image. The single letters say nothing about what each object holds, and it is easy to mix up the settings object with the document that opens the image. I'll rename X to doc and D to document. Both names are local to this try block, so nothing outside it depends on them.

The same property assignments stay, and the Open(true) call and the using block are untouched. I still need to check the rest of the method body below this point for any leftover use of X or D and rename those too. Otherwise the build breaks. This is a pure rename, so existing export tests should pass unchanged. A test pinning that the same image is produced for the same inputs is enough.